The thermal monitor's shared fetch routine is named as if it only talks to CASL. Its own doc comment says it tries each available data source in order and stops at the first non-null result, covering Fusion ("1") as well as CASL ("2"). The CPU, battery, system and fan readers all go through it. The misleading name makes people think Fusion-backed readings bypass it, which causes confusion when reading or extending the code. The method should carry a name that reflects that it picks among sources, with no change in behaviour.

Right now FetchCpuValues, FetchBatteryValues, FetchSystemValues and FetchFanValues each log a debug line and hand their command code, thermal type, thermal name and WMI source to FetchValuesFromCasl. According to its summary comment, that protected virtual method walks the available data sources in order and stops at the first non-null result, and it covers both Fusion ("1") and CASL ("2"). The routine is generic, but its name says it is tied to one back end.

The name is the problem, not the logic. Anyone reading FetchCpuValues would reasonably assume CPU temperatures come only from CASL. They might then look elsewhere for the Fusion path, even though GetThermalDiagnosticMonitorDataFusion sits right next to it and is reached through this same method. The name should describe what the method does, which is choose a source. FetchValuesFromStrategy fits the comment's description of an ordered set of attempts.

I could leave the name alone and rely on the comment, or split the method into per-source variants. The comment already had to explain away the name, which shows the name is failing. Splitting would duplicate the ordered-fallback logic that the single method exists to centralise. A pure rename keeps the signature exactly the same: byte commandCode, string thermalType, string thermalName, string source, returning List<ThermalMonitorDataClass>. Nothing about fetching changes.

The main risk is that the method is protected virtual. Any subclass that overrides FetchValuesFromCasl, probably a test double that stubs thermal readings, would stop overriding anything. Depending on how it is declared, it would either fail to compile or quietly become an unrelated method. The change touches only this file, so I still need to search the project for overrides or other calls to the old name and make sure none remain. The four call sites in this file are the only callers I will update here. The summary comment's wording already matches the new name, so it can stay as it is.

Any test should confirm that behaviour is unchanged. Each of the four fetch methods should still pass its own command code, type, name and WMI source to the renamed method. A subclass overriding FetchValuesFromStrategy should intercept all four calls. The first non-null source result should still be the one converted into the returned list.